In the Latin minigame scene built for Chapter 1, tiles on the sheet cannot be dragged with a pointer. They only move when a test calls the drag controller's methods directly and fakes the collision messages. The letters and tiles are also placed around the world origin instead of across the 1920x1080 screen, and their colliders are too small for a dropped tile to overlap a blank. I want the scene to play like the real game. Dragging a tile onto a blank should fill it, so the level 2 Latin flow can be tested end to end from the house.

Right now `BuildLatin` creates `CanvasLatin` at the default position. It sets each letter's and tile's world `position` directly, so everything sits around (0,0) and not around the middle of a 1920x1080 screen. The `BoxCollider2D` components on the letters and on each tile's `Text` child keep their default size, which is tiny next to the 100-unit spacing. A tile moved onto a letter therefore probably never overlaps its collider. Nothing in the scene connects pointer drag events to `LatinDragController`, so only code that calls `BeginDrag`, `Drag` and `Drop` by hand can move a tile.

The test is moving to the real path. It enters the Latin game from the house at level 2, through `Door3`, `Door15` and `FinalDoor2`. It drags each tile's button, `tiles[tile].transform.parent`, to a blank's position and lets the collision helper report contacts. For that to work, three things must hold. The button has to receive drag events. Positions have to be laid out relative to the canvas. The colliders have to be about as large as the letters are drawn.

I will place the canvas at (960, 540) and switch letters and tiles to `localPosition`, keeping their existing offsets. Both colliders get an 80x100 size, shared through one `letterSize` value. For dragging, I will add an `EventTrigger` to the tile's button. `BeginDrag`, `Drag` and `EndDrag` map to the controller's `BeginDrag`, `Drag` and `Drop`. I could have made the controller implement the drag handler interfaces, but that would change another class. The scene builder already wires buttons itself, and the trigger sits on the object the test drags. The trigger goes on the button and not on the `Text` child because the button is what the pointer hits and what the test moves.

The listeners are added in a loop, so the lambda has to capture each iteration's `action` and not a shared variable. The tuple deconstruction in `foreach` gives a fresh variable on every pass, which handles that. The event data passed in is ignored, since the controller methods take no arguments. I also keep the `Drag` tag on the text object, because I suspect the drop controller still checks it.

The test should cover five things. A wrong word (DUMINOS) is counted once. Dropping a tile on a blank that is already taken sends the earlier tile home. Each drop reports only once. The third wave then ends the game with a score of 500 and two stars. No `UIScore` should appear before the last wave.